During a voting, the periodic remaining-time refresh updates only the countdown in the screen header. The subject of the voting can be missing or out of date there. Each time refresh should redraw the whole header, with the voting's subject next to the remaining time, so operators always see what is being voted on.

Right now UpdateRemainingVotingTime checks IsDisposed, marshals to the UI thread with BeginInvoke through VotingDataDelegate, and then calls only header.ShowVotingTimeLimit with RemainingVotingTime, and only when votingData and votingData.VotingData are not null. This screen already has a header-refresh method, UpdateHeaderData, that probably does the same disposed and invoke checks and fills in the full header, subject included. I mean to make the time update delegate to it instead of keeping a second, narrower copy of the threading boilerplate. The other screen makes the same change by routing through its ShowHeader.

Before I rely on this, I still need to check that UpdateHeaderData guards against a disposed form, re-posts itself when InvokeRequired, and handles a null votingData or a null VotingData. Without those guards, timer calls after close or with empty data would start throwing. A test should confirm that a time update sets both the subject and the remaining time, that a call from a worker thread does not touch the controls directly, and that a call after dispose is a no-op.